The stock summary reports the wrong provider for each item: it picks whichever provider has the largest summed provider value, not the one holding the most stock. The table name read from the exchange record also goes into SQL unchecked. Both should behave properly.

The provider column in the stock summary comes from a correlated subquery on cur_stock. It groups by c1.provider for the same code and organ, then orders by sum(c1.provider) desc and takes one row. Summing the provider column itself is meaningless. It favours providers with large identifiers or many rows, not the provider that actually supplies the most. The intent is clearly the provider with the greatest stock, so the ordering should be sum(c1.amount) desc. The grouping and limit 1 stay as they are. Ties are still resolved arbitrarily by the database. A test should use two providers where the one with fewer rows but more amount wins.

In the default branch, tbname comes straight from rs.GetString("tbname"). It is then turned into tbname1 by replacing ".fath" with ".chi" and is probably spliced into SQL text. Any stray character in the stored value, such as spaces or quotes, ends up in the statement. I will keep only letters, digits, underscore and dot, since those are all a name like "x.fath" needs. A filtered-out character will quietly change the name, so a test should confirm that clean names like "commodity_req_fath" pass through unchanged.